The Graphics2D plug-in still uses the old enum member names for the rectangle tool's construction modes and the filled-shape kind. It needs to move to the current naming used across the shared libraries, with no change in how rectangles are built or drawn.

Today the rectangle tool does two things with the old names. Its constructor creates default Filled2DProperties with Filled2DType.Rect. Its point-building switch branches on RectType.TwoPoints, where the two picks are opposite corners of a view-aligned box, and on RectType.ThreePoints, which starts from the line through the first two points. Filled2DType appears to be getting new member names elsewhere, so Rect probably needs to become Rectangle here. That matches the image tool and the properties preview.

The RectType enum keeps TwoPoints and ThreePoints and adds aliases: Rectangle and Normal equal TwoPoints, and Triangles, Fixed and Weak equal ThreePoints. So I switch to Normal and Weak and the values stay the same. The catch is that a single switch can use only one alias per value, or it won't compile. Tests should check that two picks still give an axis-aligned rectangle, three picks follow the line-based path, and the default fill type is Rectangle.